The method on the block-space UI that removes a block without animation is misspelled "DestoryCurrentWithoutAnimation", and the role-1 skill method is named "UseShinKill" rather than "UseShinSkill". The typos make these methods hard to search for and easy to misread. Rename them to the correct spellings, and update every caller so the project still compiles.

In this animation script, the row-collect path builds blockUisInRow by calling DestoryCurrentWithoutAnimation on the block-space UI at each collected position. That method unlinks the current BlockUi, turns off its collider and returns it, and the block then flies into the bucket. The only problem is the name. Because I am renaming the method at its definition, every call site has to change at the same time or the build breaks. The callers are this file, the special-item creation and pre-level booster handlers, the gift-item collector, the combo-start slide, and the two destroy methods inside the same UI class.

I am renaming rather than adding a correctly spelled wrapper, because a wrapper would leave the misspelling in place for good. I am also fixing UseShinKill to UseShinSkill and updating its one caller in the role switch while I am at it. Behaviour does not change. The check that matters is that the project compiles and no reference to the old names remains, including in any other scenes or scripts, which I still need to search.